Mods that work with NPCs have no way to reach the bones of an NPC's left and right hands through the NPC_References wrapper. The native class holds those transforms, which are where a held object gets parented. The managed side exposes neither of them, so a mod cannot find where an NPC is holding something, and it cannot attach or swap an item in the NPC's hand. Both hand transforms should be readable and writable from managed code, in the same way as the other fields the class already exposes.

NPC_References already exposes a set of native fields. Each one works the same way. A static IntPtr holds the field info, and the static initializer resolves it by name with IL2CPP.GetIl2CppField against the class pointer. Near the hand fields that covers sectorOcclusionState, the CurrentSector and AimPoint backing fields, and CenterZ and ExtentZ. A comment there notes that methods are resolved by metadata token, but fields are resolved by name. The native class also has fields named "_hand_L" and "_hand_R". These are the hand bones where a held object is parented. The wrapper never looks them up, so managed code cannot see them at all.

The fix is to follow the existing pattern instead of inventing a new access path. I considered searching the hierarchy for the bones through Transform lookups. That would tie mods to bone names and to scene layout, which is fragile, and the native object already stores the right references. So I add two static field-info pointers, NativeFieldInfoPtr__hand_L and NativeFieldInfoPtr__hand_R. I resolve them by name in the static initializer, next to the neighbouring lookups, just after the AimPoint backing field. Then I add two instance properties, _hand_L and _hand_R, typed as UnityEngine.Transform. I keep the native names as the property names so the mapping stays obvious.

Both properties are object references, so I handle them the way reference fields should be handled. The getter takes the object pointer with Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset. It then dereferences the slot, returns null for a zero pointer, and otherwise returns Il2CppObjectPool.Get<Transform>. Using the pool rather than constructing a new wrapper keeps one managed wrapper per native object. The setter goes through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value). That way the GC sees the store, and assigning null clears the slot. Writing the pointer raw would skip the write barrier.

There are edge cases. An NPC whose rig has no hand bones assigned returns null, and callers must check for it. Because the lookup is by name, renaming either field on the native side would break it. I cannot tell from here what GetIl2CppField returns when a name is missing, or what the offset call then does with that result. That is worth a look, since a bad lookup might only fail at first property access. Other wrappers are being extended alongside this one, such as the MarkerController static _markers field and the NPCCreatorView lifecycle methods. I should keep these hand properties consistent with the instance-field style here, not the static-field calls.

A test should load an NPC with a known rig and check that both properties return non-null transforms. Each transform should be distinct, and each should match the expected hand bone. The test should assign a different transform through the setter, read it back, and confirm the getter returns the same pooled wrapper. It should also set null and confirm the getter returns null.